When a player owns two or more items for the same blueprint, opening the synthesis panel throws an exception instead of building the list. Duplicate blueprint items should simply show that blueprint once, so the panel opens normally regardless of how many copies are held.

While building the grid, the loop looks at each owned item with SubType 图纸, takes the ID from its first function cast to SyntheticMap, and looks up the SyntheticTypeData. If the group is SyntheticGroup.图纸, it adds a grid item and, per the existing comment, an entry keyed by std.Id into SyntheticList. Two items pointing to the same blueprint give the same Id, so the second Add throws on the duplicate key. The comment already names this as the failure.

The fix is to skip a blueprint whose Id is already in SyntheticList by adding a ContainsKey check to the group condition. I don't use an indexer assignment to overwrite the entry, because the grid item would still be created twice and the list would show a duplicate row. The assumption that Functions[0] is a SyntheticMap stays as it is. A test should own two copies of one blueprint plus a different blueprint and check that the panel opens and shows exactly two entries.